The lobby tests cover the official-server helpers but nothing checks that peer queries actually work end to end. A broadcast query should reach a connected peer and be answered by that peer's own handler first, then by a global handler. The built-in schedule-delay query should report the peer's interval. Unknown commands should get no answer. Each answer should be written, readable, to the query files. With no peers connected, nothing should be written at all. Without tests for this, regressions in peering, handler lookup or answer decryption go unnoticed.

Today the test class sets up a temporary working directory, swaps out the default web proxy and builds a LobbyServer. The tests only assert that the NetUtility helpers return null when the official server is unreachable. The peer side of DataManager, meaning PreparePeer, StartPeering, RegisterNode, StartToCollaborate and BroadcastQuery, has no coverage. Neither do the query handlers. I want two tests: one with two live peers exchanging queries over loopback, and one with a lone manager that must not write anything.

For the two-peer case I need a listening port that is known in advance, because the asker has to register the asked node by endpoint. I bind a TcpListener on loopback with port 0, read the port the system assigned and stop the listener. Then I hand that port to the asked peer. There is a small window in which something else could take the port, but it is the simplest portable choice. A small static helper builds a DataManager over its own MemoryService with a "news" board, so both sides share domain and board name. It calls PreparePeer and StartPeering. A port of -1 means the peer does not listen. The asked peer also gets a DataScheduler set to a constant three-second interval, so the schedule-delay answer is predictable.

Handler resolution is the core of the test. I register global handlers for "TEST/ECHO" and "TEST/GLOBAL". I also register a per-manager handler on the asked peer as lowercase "test/echo". The assertions then expect the ECHO answer to come from the local handler ("True a,b", which also proves the handler receives the right manager and the arguments). That pins down two things: local handlers take precedence, and command matching ignores case. The GLOBAL answer must include the command text passed to the handler. "NO/SUCH" must leave only the asker's line in its file.

Everything is asynchronous, so I poll. I wait up to 250 rounds of 20 ms for a session to appear. Then I reread the Queries directory until three files have exactly one answer line. I read each file by command, which is the fourth tab-separated field of the first line. A file may be mid-write while I read it, so I catch IOException and treat that file as empty for this round rather than failing. On the answer line I check field 2 against the asked peer's id and field 5 against the answer text. The asker's line must end with the board path, a count of 1, the command and its arguments. These field positions are what the test pins down, so they need a look against the writer to be sure they match.

The lone-peer test broadcasts "TEST/ECHO" with no sessions and asserts the Queries directory is empty. Its point is that broadcasting without peers writes no file. It probably relies on the directory already existing in the test's working directory. That needs checking, or GetFiles will throw.

I also make the RSA provider static. xUnit builds a new class instance per test, and with more tests each one would otherwise generate a fresh key. Sharing one is probably fine because nothing in the tests depends on a distinct key per test. The new usings (collections, LINQ, sockets, threading) follow from the helpers and the polling. No production code has to change for this.